The Mesh accessor blocks name their locals Case0 and Case0_conditionValue. These names say nothing about what the variables hold, so the code is harder to read and review. I want readable local names in every such block, with each block behaving exactly as it does now.

Right now the block casts MeshIn.Value to UnityEngine.Mesh with `as`, stores the result in Case0, and stores whether it is non-null in Case0_conditionValue. On a false flag it sets errorMessage to "Mesh is NULL", fires the Error trigger and returns. Otherwise it copies the mesh's blendShapeCount into blendshapecountOut and fires the default trigger. The logic is fine. Only the names are unclear. I'm renaming them to mesh and isNotNull, and I'm doing the same in the sibling blocks (colors32, bindposes, triangles, bounds, name, the triangles setter and the rest) so the whole set stays consistent.

I considered folding the redundant second `if (isNotNull)` into straight-line code after the early return. I'm keeping this change to a pure rename so the behaviour plainly does not change. Any existing tests should still pass unchanged. They should cover a null or non-Mesh input firing Error while leaving the output at its previous value, and a real mesh yielding its blendShapeCount.